The belt sizing page's routine that fills empty input boxes with "0" first stores a "null or empty" flag for every box in its own variable (sValBelt2, sValBelt3, … sValBelt20). Only then does it test each flag with "== true" before writing the zero. That is a long block of one-use locals that adds nothing, and it makes it easy to pair the wrong flag with the wrong box. The other sizer pages have the same pattern. The behaviour must stay the same: every empty belt box still ends up holding "0". The code should just be shorter and easier to check.

Inside its try block, the belt routine first computes string.IsNullOrEmpty for sixteen text boxes: tbBelt2 through tbBelt8, plus tbBelt0, tbBelt9, tbBelt11, tbBelt13, tbBelt16, tbBelt14, tbBelt15, tbBelt19 and tbBelt20. Each result goes into a local named sValBeltN. A second run of sixteen if statements then compares each local with true and sets the matching box's Text to "0". Each local is read exactly once, in the later block of if statements, so the split into two phases buys nothing.

The cost is readability and a real chance of mistakes. To confirm that sValBelt16 guards tbBelt16, I have to match names across two blocks that sit far apart. A copy-paste slip there, such as testing one box and zeroing another, would be hard to spot. Writing "== true" on a bool is also just noise. The rotary, lead-screw and rack-and-pinion pages repeat the same pattern under other names (C11…C28, tbCheck1…, emt6…). I want all of them to read the same way, so the belt page should follow the same cleanup.

I will put the string.IsNullOrEmpty call straight into each if condition and drop the locals. I will keep the same boxes in the same order, with the same "0" assignment and the same surrounding try block. I did consider a loop over an array of the text boxes. It would be shorter, but building that array means naming all sixteen controls anyway. The try/catch exists because, judging by the comment on the lead page, this handler can fire during InitializeComponent before every box exists. A loop would change when a missing control is reached relative to the others, and the explicit per-box form is what the other pages are moving to. I also considered string.IsNullOrWhiteSpace, but that would change behaviour for boxes that contain only spaces, and that is not the goal.

There is one subtle point about evaluation order. Today every IsNullOrEmpty check runs before any assignment. After the rewrite, each check runs just before its own assignment. Since each assignment touches only its own box's Text, and no check reads another box, the results are the same. The exception is if setting Text raises a TextChanged handler that fills in a different box. That handler could even be this same routine, called again. I should look at how this method is wired to events. If assigning "0" re-enters the routine, the new version simply sees boxes that are already filled, which does no harm. The null-reference behaviour also shifts a little. Before, a missing control threw during the first block, before any box was zeroed. Now the boxes earlier in the order may already be zeroed when a later missing control throws. The catch still swallows the exception either way. That looks acceptable, because the routine reruns once the page is fully built.

Nothing outside this method has to change for the belt page. The sibling pages get the same edit in their own fill routines, so all four pages read alike.

A test should set up the belt page with a mix of empty and non-empty boxes, run the routine, and assert three things. Every one of the sixteen boxes that was empty now reads "0". Non-empty boxes keep their original text. Boxes outside the list, such as tbBelt1, tbBelt10 or tbBelt12 if they exist, are left alone. A second case should call the routine while some controls are still null and check that it returns without throwing.